Plot markers are positioned by dividing the plot width by a hardcoded 3. This is only correct for one particular number of plots. If the plot count changes, the markers and their touch rectangles end up in the wrong place. Marker spacing should follow the configured number of plots.

Right now each marker's x position is plotRectangle.Left plus marker times the plot width divided by (2 + 1). The literal 2 duplicates the plot count, probably the same value MaxPlots holds. The comment and the formula only match while the count is two. The touch rectangle in m_Markers[marker - 1].Rect is built from that same position, ±25f horizontally. So if the count ever changes, both the drawn line and the hit area drift away from where markers should sit. I'll use MaxPlots + 1 as the divisor so spacing comes from the one authoritative value, instead of editing the literal.

I should check that MaxPlots is the constant or field the marker loop and m_Markers sizing already use. The cast to float stays, so the division is not integer division. A test should check that with MaxPlots markers, marker n sits at Left + n·Width/(MaxPlots+1), and that its Rect is centred there.